Saving a product cost tree goes wrong when a detail row has no valid quantity. The user sees the "Miktar Girişi Yapılmalıdır" warning, but for a new row an empty detail record has already been created. Two other problems sit in the same detail grid. Choosing a material that the lookup cannot find crashes while filling in the unit. Pasting rows from the clipboard writes the description into the wrong row. A row rejected for its quantity should leave no trace, an unknown material should not break the form, and pasted text should land in the row just added.

In the save loop over `gridViewDetay.DataRowCount`, each row first reads its `Id`. It then gets an `UrunMaliyetAgacDetaylari` for that row: an existing one when `Id > 0`, otherwise a new one that is already inserted at that point. Only after that, and after `MalzemeId` and `MalzemeBirimFiyat` are set on `detay`, does the loop parse `Miktar`. When the parse fails it shows the `FormMesaj.ShowBox` warning and hits `continue`. For a new row this leaves an empty detail record behind. For an existing row, `MalzemeId` and `MalzemeBirimFiyat` have already been overwritten on the tracked entity, while `NetMiktar` and the later fields keep their old values.

The fix is to move the quantity check to the very top of the loop body, right after reading `Id`, before any entity is looked up or created. It keeps the same message text and the same `continue`. A skipped row then touches nothing. I considered removing the half-built entity in the catch instead, but that means undoing an insert or reverting field changes on a tracked object. Validating before creating anything is simpler and clearly correct. The default of `Decimal.One` stays as it is, so only a value that cannot be converted is rejected.

The material handler runs `erp.Malzemeler.Where(...).FirstOrDefault()` and then reads `model.Brm1` directly. When no material matches `MalzemeId`, this throws outside any try. I will guard the `Birim` assignment with a null check. The next statement, which fetches the last entry price with `model.MalzemeId`, is inside a try block. With a null model it will still throw there, and the failure is probably swallowed by that block's handler. That needs a look, and it is probably better to skip the price lookup explicitly when there is no model.

In the clipboard paste, the else branch calls `gridViewDetay.AddNewRow()` and then writes `Aciklama` to `startrow + i`. Right after `AddNewRow` the row being edited is the new-item row. Its handle is `GridControl.NewItemRowHandle`, not a data row index, so `startrow + i` can point at an existing row or at nothing at all. Writing to `NewItemRowHandle` puts the text on the row that was just added. Other cell writes in the paste logic that follow `AddNewRow` probably need the same check.

For tests, I want four cases:
- A save with one new row whose `Miktar` is blank: it shows the warning and adds no detail record.
- The same case for an existing row: the stored `MalzemeId`, `MalzemeBirimFiyat` and `NetMiktar` are unchanged.
- Selecting a `MalzemeId` that does not exist: the form does not throw and `Birim` stays as it was.
- Pasting several lines past the end of the grid: each new row gets its own line's text, in order, and existing rows are not changed.